The report form's toolbar has a 打印 (Print) drop-down with preview, print, print settings, a template picker and a "set report" entry. In this form that printing path works against the grid with template files and placeholder text for the report name and the start and end year-month, and it is not something we want to keep offering here. Users who need the data on paper or elsewhere can export it to Excel. The form should no longer show a print option at all. Every report in the report selector should still count and fill the grid as before.

Right now ReportForm keeps two fields for printing. FormName is set to "ReportForm". PrintFileNames is filled in the constructor by PrintCommon.FillReportCombox, which loads the template names into ReportToolStripComboBox. Inside the 打印部分 region, PrintView and Print build an xlsPrint.xReport over exGrid1 and open the template at bxInit.PrintViewPath plus the chosen file. SetReplaceTextDict then fills in {报表}, {起始年月} and {截止年月} from the toolbar combo boxes. If the file will not open, the user gets "未能打开报表文件". PrintSet opens the template only when a file name comes back, then calls xpt.PrintSet. SetReportToolStripMenuItem_Click lets the user reconfigure the templates and reloads the list.

Printing is meant to go away completely on this form, so I am deleting the whole region along with the two fields, and also the FillReportCombox call at the end of the constructor. I could hide the drop-down button and leave the code in place. That would leave dead handlers and a constructor that still reads template configuration for no reason. Every one of these members exists only for the print path, so removing them together is cleaner. The other constructor setup stays as it is: Report_ToolStripComboBox.SelectedIndex = 0 and the exGrid1 settings.

The designer file has to change at the same time. It creates Print_ToolStripDropDownButton and its five children, puts the button into ToolStrip1's item list, and wires the Click events to handlers I am removing. Unless those declarations, the AddRange entry and the event hookups are all taken out, the form will not compile. The field declarations at the bottom of the designer need to go too. Two names are easy to mix up: ReportToolStripComboBox is the print-template picker and must go, but Report_ToolStripComboBox is the report selector and stays. The Excel export button and the exit button remain in the strip. I still need to check whether PrintCommon or the print resource image is used anywhere else before touching them. Other forms probably still use them, so I leave them alone.

For edge cases, this form has no other path into printing once the button is gone. The one risk is a leftover reference to ReportToolStripComboBox in code outside this region. A build will catch that.

The test should open ReportForm and assert that ToolStrip1 has no item with the text 打印. It should then loop over every entry in Report_ToolStripComboBox, select it, run Count_ToolStripButton_Click, and assert that exGrid1 ends up with at least one column, using the report name as the failure message. That covers both sides: the print option is gone, and removing the constructor logic did not break counting for any report.